The value-description attribute and the enum group items are awkward to use. Declarations that give the attribute its name, unit, flags and format as ordinary positional arguments do not work today. Voltage and current signal groups have no shared, named values, so each group passes a bare or cast number. This code should build cleanly and read clearly.

Today ValueInfoAttribute has only public fields (name, unit, valueFlags, format) and no constructor of its own, so C# accepts only the named form, such as [ValueInfo(unit = "V")]. I am adding a constructor where every parameter is optional, in the same order as the fields, with defaults of "", "", 0 and null. That lets existing named-field uses keep compiling while positional uses start to work. Unit, flags and format keep the defaults they had before. The default for name is "". I should check that the name field had no other initial value, and I should check the call sites that will use the positional form.

For EnumAccessorGroup I want named group values, voltage_signal = 0 and current_signal = 1. An enum would seem natural, but the group constructor probably takes an int, and an enum would then need a cast at every call. So I am putting plain const ints in a nested static class. The file also needs the CML namespace for the new AppLog front, and I should check where it gets called. A test should show that positional and named arguments set the same fields, and that the group constants keep their values of 0 and 1.